The tests for the company-valuation module (UWert) only check how the simulation frame is set up. Nothing covers what happens once a valuation simulation actually runs. Nothing checks that the run leaves its results in the document, that the four valuation reports (WACC, SAQ, risk profile, coefficient of variation) produce result tables with real values instead of NaN, or that the Investigate view can show the calculation graph of the risk premium. The test document needs to be rich enough for a full run, and these three things should be pinned down by tests.

Today the test fixture builds a document with one actual and one plan year. Its chart of positions is small: umsatz, materialaufwand, EBIT, ErgebnisVorSteuer, a tax rate, EuESteuern and a handful of balance-sheet items. The fixture registers the JA, AC, Risiko and UW extensions. The QuantilManager is created inside the "settings not yet registered" branch and holds only an EBIT definition. That is enough for the existing tests, which look at Setup and MaxPeriods, but a real run of UWertFrame reads much more. It asks for Gewinn, FreeCashflow, fremdkapital, eigenkapitalquote, betriebsnotwendigesVermoegenCE, FinanzratingPD, the dividend and carry-forward positions and so on. It also needs quantile results for these positions, and a market value of equity, because the default WACC is market-oriented.

There is a second problem in how the quantile definitions are set up. Other test classes in the same project register the settings register too (the Sanierung and Schwankung tests), and the first class to run wins. The UWert-specific definitions can therefore be lost if they are added only inside that branch. So I register an empty QuantilManager there, as the other fixtures do. After the branch I fetch the manager from the settings and add each result name the valuation reads, skipping names that are already present. The fixture then works whichever test class runs first and does not add duplicates on repeated calls.

Next I widen the positions string so the balance-sheet, cash-flow and rating items exist. I give Gewinn and FreeCashflow formulas so they have values. I also register the AllgExtension, since the valuation probably reaches into the general company data. I set UWParameter.Boersenwert to 2000 so the WACC has an equity value to weight with. I prefer this to switching the WACC method, because the test should exercise the default path the program uses.

I add a helper, Simuliert, that runs the frame the way the program does: a RunSimulation with 100 runs and the 95% level. It asserts that there is no error. The first test checks the findings left in UWDocument.Sim. It expects 11 periods (the plan year plus the growth years up to the terminal value), and a plan-year FreeCashflow of exactly 450, since 1100 minus 650 with no tax rate and no risks. It also checks that a growth-year FreeCashflow is below Gewinn, because those years are taxed with the valuation's rates.

For the reports, the renderers classify the default probability with the catalogue's rating constants, so the test needs a small in-memory catalogue. It serves a minimal TELDAREL.RConst and is installed only when no catalogue already provides it. The MS chart inside the reports does not work on Mono, so instead of rendering whole reports I render their outcome tables through RenderOutcomeParameter on a small bitmap and compare the table text. I first pin down that exactly the four report types carry ReportAttribute. Then I assert the following: the company value is never NaN; the WACC table contains the Mehrjahresrisikomenge row, with neither it nor the weighted cost of capital NaN; the SAQ table names the 95% level; the risk-profile table names FreeCashflow as the result position; and the coefficient of variation is present and not NaN.

Last, the Investigate node gets the simulated document. After SetInput, its graph should contain the WACC and DivRisikomenge nodes and have edges, which shows the risk premium is linked to its inputs. The Sanierung and Schwankung test classes follow the same fixture pattern, so the QuantilManager handling stays consistent across them.